The generic map queries on `Player.ControllerHelper.MapHelper` cannot be used from managed code. These are the two `GetAllMaps<T>` overloads and the two `GetAllMapsInCategory<T>` overloads: one returns an enumerable, the other fills a list and returns a count. Callers want to ask for maps of one concrete map type, optionally within a category. They need each call to run the native method built for that type argument, not the open generic definition. The lookup should happen once per type, not on every call, because these queries may run often, such as per frame in input code.

`MapHelper` already caches native handles as static `NativeMethodInfoPtr_*` fields. For the four generic methods, those handles point at the generic method definitions: `GetAllMaps_Public_IEnumerable_1_T_0`, `GetAllMaps_Public_Int32_List_1_T_0`, `GetAllMapsInCategory_Public_IEnumerable_1_T_String_0` and `GetAllMapsInCategory_Public_Int32_String_List_1_T_0`. A definition handle cannot be invoked as it stands. The runtime needs a method instantiated for a concrete T. Until something turns the definition plus T into that instantiated handle, the managed wrappers have nothing valid to call.

To produce the handle, I go through reflection on the native side. I get the method object for the definition under the `MapHelper` class pointer, then call `MakeGenericMethod` with the native type of T, built from `Il2CppClassPointerStore<T>.NativeClassPtr`. Then I convert the result back with `il2cpp_method_get_from_reflection`. That chain is expensive, so it must not run per call.

I want one cached pointer per T, and the simplest way is a private nested generic class per method, each with a single static `Pointer` field set by its initializer. The runtime gives each closed generic type its own statics, and it runs the initializer once, lazily, in a thread-safe way. I considered a dictionary keyed by `System.Type`. It needs locking, a lookup on every call, and more code. The per-type static class gives all of that for free. `ControllerHelper` is getting the same treatment for `GetControllerWithTag`, `ClearControllersOfType` and others, so matching that pattern keeps the wrappers consistent. Each store gets one doc line saying what it holds. Each overload gets its own store class, because the same T must map to different native methods for the enumerable and list variants.

The main edge case is a T whose class pointer is not registered. Then `NativeClassPtr` is zero and building the type fails inside the static initializer. That surfaces as a `TypeInitializationException`, and it stays broken for that T for the life of the process. I accept this, because an unregistered T could never be called anyway, but the error is less direct than it could be. The initializer also reads the outer `NativeMethodInfoPtr_*` field, which touches `MapHelper`'s statics. That should force the outer static constructor to run first, so the definition handle is probably already set. Each store must also reference its own definition field. A mix-up between the `IEnumerable` and `List` overloads would compile and then call the wrong native method, so I'll check each name pairing by eye.

Elsewhere, the generic wrapper methods for these four calls probably need to read `Pointer` from their matching store instead of the raw definition field, and I need to confirm they do. The enumerator types these methods hand back, such as `ControllerMapEnumerator5`, are also gaining real base types and field handles in their own files, so the returned objects can be used.

A test should call each of the four methods with at least two distinct map types. It should check that each (method, T) pair yields a non-zero pointer that stays the same across repeated calls, and that the two types get different pointers. For the list-filling overloads, the returned count should match the number of entries added to the list. Category filtering should return a subset of the unfiltered result for the same T.